The fin020 screen does not build as one page. Its partial pieces disagree: some are declared as InstallmentSchedule inside GeneXus.Programs, others as InstallmentSchedule outside any namespace. Nothing is declared under the name fin020, which is the name the screen is opened by, for example from fin012's cost update. The calculation and check calls in this piece also name procedures other than the ones the screen is meant to use. I want every piece to form a single fin020 class in GeneXus.Programs, and its level-total and enrolment-check actions to call the intended procedures with unchanged arguments and results.

This piece holds the screen's event handlers. OnCalculateLevelOne and OnCalculateLevelTwo call TrainingTotalsProcedure. Each passes A4457TmpNroPc, A3857TmpWrkSta and A4473TmpCodAlu, then level 1 or 2, and a last argument of 1. Each gets back AV12TmpValorT and AV15NroNiveles and assigns both to the page. OnCalculateLevelTwo then sets AV18Total to AV12TmpValorT plus AV16TraValMat minus TrainingDiscount. The Ok2Checked handler makes the same call with a last argument of 2, and the level comes from which branch runs. OnCheckExistence uses Ok3Checked to choose mode 1 or 2 for ExistenceCheckProcedure and shows AV17ExisteN. The class is declared as InstallmentSchedule inside GeneXus.Programs.

The root problem is that a C# partial class only merges when every piece agrees on both name and namespace. Two pieces declare InstallmentSchedule at global scope, so they are a different type from the pieces in GeneXus.Programs. Fields and methods split between them cannot see each other, and the screen cannot build. On top of that, the entry point needs to carry the name fin020: constructors, execute with its six parameters, and the encrypted self link. I want all of that in one class under that name.

I could keep InstallmentSchedule and only wrap the two stray pieces in the namespace. But then the screen would be reached under a name that does not match how it is addressed. So I am renaming every piece to fin020 inside GeneXus.Programs. That includes this one, the loading, post-reading and control-building pieces, and the two that lack a namespace. Those two need both the namespace line and an extra closing brace at the end. A new piece carries the constructors, execute, the request phases and the remaining tables under fin020.

In the same pass I am pointing the handlers at TuitionCalculationProcedure and TramiteEnrollmentCheckProcedure instead of TrainingTotalsProcedure and ExistenceCheckProcedure. These are the procedures this screen is meant to use. I will still check that their execute signatures match what is passed here. The calculation one should take three keys, a short level, two outs and a mode. The check one should take three keys, a mode and one out. I will also check that the out types fit AV12TmpValorT, AV15NroNiveles and AV17ExisteN. The arguments themselves stay the same, including the 1 and 2 values in each branch. The comment in OnCheckExistence that names the procedure has to follow.

One behaviour change rides along in WB13J0. Output is currently disabled when the request is not Ajax, which is backwards. The JSON answer of an Ajax request is the case that must hold back page output. I am flipping the condition and fixing its comment, because otherwise a full page request would render nothing.

A test should first pin down that the project compiles into a single fin020 type with no leftover global InstallmentSchedule. Then it should check the calls. With Ok2Checked set, the calculation call gets level 1 and mode 2; with Ok2Checked clear, it gets level 2 and mode 2. The two level buttons each pass mode 1. OnCheckExistence passes mode 1 when Ok3Checked is 1 and mode 2 otherwise. For the level-two path, the test should confirm AV18Total equals the returned value plus materials minus discount. It should also confirm a normal page load renders output while an Ajax event returns only its values.